Several small things in the network-node utility behave wrongly. When a node is built from an invalid address string that still contains a dotted quad, it throws instead of falling back to the local IPv4 address. Asking for the address or port as a number in network or host byte order gives the wrong value. A node loaded from XML keeps stale local, multicast and broadcast flags. The WMI lookup of local adapter addresses leaves its management objects undisposed. I want all of these corrected so the node parses, converts and deserialises reliably.

The two constructor paths that parse an address (one from a combined string in `ips`, one from `address`) each have a catch block with the same flaw. When parsing fails and `hasAddress` is true, meaning a dotted quad was spotted inside the text, the handler calls `IPAddress.Parse` on the same whole string that just failed. That call almost certainly throws again, this time from inside the catch, so the caller gets an exception instead of the fallback that Bug 175830 asked for. I could try to pull the dotted quad out and parse only that. But the handler has no extracted substring to work with, and the stated intent is to fall back on invalid input. So in both places I fall back to `NetNode.LocalIPv4Address` whatever `hasAddress` says, and I note in the comment that this now covers the dotted-quad case.

The address-to-integer conversion has its condition backwards. `GetAddressBytes` returns bytes in network order. On a little-endian machine, `BitConverter.ToUInt32` over those bytes unchanged already gives the value whose memory layout is network order. The code reverses when `network` is true, which yields host order, and leaves the bytes alone for host order, which yields network order. Flipping the test to reverse only when `!network` fixes both cases. Big-endian machines never reversed and still don't. I add a comment, because this is easy to "fix" back the wrong way.

The port conversion has a width bug. `Port` is an `Int32`, so `BitConverter.GetBytes(Port)` produces four bytes. Reversing those and reading a `UInt16` from index 0 takes the two high-order bytes, which are zero for any valid port. Casting to `UInt16` before `GetBytes` gives two bytes, and the reversal then swaps exactly the port's bytes. The host-order branch is unaffected.

In `ReadXml`, `Address` and `Port` are assigned directly, so `IsLocal`, `IsMulticast` and `IsBroadcast` keep whatever values they had before. The existing comment admits this. Calling `Initialise(Address, Port)` after the end element is read recomputes them for the loaded address. I still need to check that `Initialise` has no other side effects that are wrong to repeat on an already-built object. I also remove the old comment, since it will no longer be true.

The WMI block creates a `ManagementObjectSearcher`, a `ManagementObjectCollection` and one `ManagementObject` per adapter, and disposes none of them. Wrapping each in a `using` releases the COM resources promptly. The existing try/catch fallback around that block stays as it is.

Tests should pin down five things. A malformed string that contains a dotted quad yields the local IPv4 address without throwing. For 192.168.1.2, the network-order integer has the byte layout 192,168,1,2 in memory, and the host-order integer equals 0xC0A80102. Port 80 in network order on a little-endian machine is 0x5000, not zero. Deserialising a multicast or broadcast address into a node that was previously local sets the flags to match the new address.